Several callback parameters on the protection service interface have names copied from neighbouring methods, so they no longer describe what they carry. CancelJob's handler is called commitJobForProcessingCompleted. GetVaultEraseJobFileList's handler is called getRestoreJobFileListCompleted. UserPolicySetUserProxy's handler is called getUserProxyCompletedHandler. These names confuse anyone reading the interface, its implementations or the IntelliSense tooltips, and they invite wiring the wrong handler. Each parameter should be named after the operation it belongs to. Behaviour, signatures and types must stay exactly as they are, and every implementation and pass-through should use the same consistent names.

In the interface, three methods declare completion-handler parameters whose names come from other operations. CancelJob takes a CommandCompletedHandler<IdentityMessage, SimpleStringMessage> named commitJobForProcessingCompleted, which is the same name CommitJobForProcessing uses on the next line. GetVaultEraseJobFileList takes a handler named getRestoreJobFileListCompleted, borrowed from GetRestoreJobFileList just above it. UserPolicySetUserProxy names its handler getUserProxyCompletedHandler, the same as UserPolicyGetUserProxy. These are almost certainly copy-and-paste leftovers: each method was cloned from its neighbour and the parameter name was never updated.

The fix is a pure rename. The handlers become cancelJobCompleted, getVaultEraseJobFileListCompleted and setUserProxyCompletedHandler. Each new name follows the convention its sibling methods already use. cancelJobCompleted mirrors commitJobForProcessingCompleted, and getVaultEraseJobFileListCompleted mirrors getRestoreJobFileListCompleted. setUserProxyCompletedHandler keeps the "CompletedHandler" suffix of the get-proxy variant.

I am leaving the other odd names alone. processingRuleQueryCompletedhandler and getConfigurationCompletedhandler use a lowercase "handler", but their meaning is right, so changing them would widen the scope without fixing anything misleading. I am also not touching the parameter types. CancelJob's handler still receives a SimpleStringMessage, and UserPolicySetUserProxy's handler still takes ProxyContextMessage as input even though the method receives a WebProxyItem. That pairing matches what the real implementation sends, since it wraps the proxy in a ProxyContextMessage. Changing the types would be a behavioural change.

C# does not require implementing members to repeat the interface's parameter names, so leaving the implementations stale would still compile. It would defeat the purpose, though. Named-argument callers go through whichever static type they hold, and mismatched names between the interface and the class are their own source of confusion. So I rename in every implementer I can find, and the parameter and its forwarded argument change together:
- In the real service class, the Send calls for "CancelJob", "GetVaultEraseJobFileList" and "UserPolicySetUserProxy" now forward the renamed variables.
- In the stub class, CancelJob and UserPolicySetUserProxy throw NotImplementedException and GetVaultEraseJobFileList is an empty body. Those stay as they are; only the parameter names change.
- In the brain class, UserPolicySetUserProxy, GetVaultEraseJobFileList and CancelJob delegate to _protectionService, and each forwards the renamed argument.

While in the brain class, I also fix two similar slips that cause the same confusion. updateConfigHandler is a local that holds an UpdateConfigMessage, so it becomes updateConfigMessage. OnDownloadProcessingInformationChanged has a parameter called uploadProcessingInformation, and both it and its XML doc param tag become downloadProcessingInformation.

The edge case to watch is callers that pass these arguments by name, for example commitJobForProcessingCompleted: as a named argument against CancelJob. Those would stop compiling after the rename. I still need to search the solution, including test projects and any other implementers of the interface, for named-argument uses and for further classes that implement it. Any XML doc comments that reference the old parameter names would also need updating.

No runtime behaviour changes, so there is no new logic to test. The meaningful check is that the whole solution builds, every implementer still satisfies the interface, and existing tests of the service and brain pass unchanged. If anything were worth pinning down, it would be a test that the Send calls for CancelJob and GetVaultEraseJobFileList still carry their original command strings and deliver the caller's handler.